The host and router login result classes declare their socket members and constructors with a `Common.`-qualified socket interface type. That no longer fits where the login handling now lives, alongside code that names the interface unqualified. These classes should compile there and use the same plain interface name as their callers, with no change in behaviour.

`clsHostLoginResultArgs` types `ResultingSocket` as `Common.IWebsocket`, and so do its two success constructors: the one taking startupschema and userxamltag, and the one taking serviceID. That qualifier is resolved relative to the enclosing namespace and imports. With the login handling rehosted, and `clsLogin` passing a plain `IWebsocket` into these constructors, the `Common.` prefix probably either fails to resolve or points somewhere unintended. I could spell out a full `Global.` path, but the rest of the new code relies on imports, so dropping the qualifier keeps it consistent and lets the interface resolve the same way everywhere.

This is a type-name change only. The constructors still set `WasSuccessful` and `ResultingSocket` as before, and the `String.Empty` defaults described in the comments are untouched. `clsRouterLoginResultArgs` needs the same edit to its `ResultingSocket`. Any other spot still writing `Common.IWebsocket` needs a look. A test should build a success result from a socket and check that `ResultingSocket` is the same instance and `WasSuccessful` is true.